The wrapper that the Quick Debug window works with now exposes its debug session under a general, debugger-neutral name rather than the GDB-specific one this window still uses, so the window no longer lines up with it. The window should reach the session through the new name and keep behaving exactly as before. It should still show GDB output, react to stops and intercepted commands, detach cleanly when unloaded, and pass typed lines on to the debugger.

This window touches the session in three places. The constructor subscribes to OutputReceived and StopReported, and it casts the session to GdbSession to hook CommandIntercepted. Window_Unloaded reads the session inside a try block, checks it for null and unsubscribes. The console input path asks PendingCommandHandled whether the line answers a pending command, and if not, calls SendCommandWhenReady(line, true, false). All three go through the wrapper's GdbSessionObject, and I want them all to go through its Debugger. I could keep an alias property on the wrapper under the old name, but that leaves two names for one object. Updating the callers is cleaner.

I am only changing the access path. The handler names keep their _GdbSessionObject_ prefix, and the explicit cast to GdbSession stays. So the object behind Debugger must still be a GdbSession, otherwise the constructor throws. That is probably true, but it is worth a check in the wrapper. Subscribe and unsubscribe must reach the same instance, and now they both read the same property. That only holds if Debugger returns a stable object rather than a new one on each read, which I also need to confirm. A test should open the window and check that output lines appear, a stop gets handled and a typed line reaches GDB. It should then unload the window and check that later session events no longer reach its handlers.